The byte tables that the validators compare against are referred to by opaque two-letter names such as cj, jc, kb, bm and jq. In the procedure-code chain, a reader cannot tell which code leads to which procedure number, or which table holds the receiver number or the NCSZ record tag, without looking up every field. The same fields are used by several validators. I want these tables to have self-describing names everywhere they are used, so the code can be reviewed and maintained. Every check must behave exactly as it does today.

Right now this validator moves `pos` past four bytes and then runs a long if/else-if chain. Each branch compares the next five bytes of `data` against a field on `Misc`, such as `Misc.cj`, `Misc.jc`, `Misc.cp` or `Misc.kb`, and the first match sets `procedure` to a number like 3, 4, 15 or 37. Further down, the code looks 20 bytes ahead and compares eight bytes against `Misc.bm`. A match sets `isSpecial`. Then three more five-byte comparisons, against `cf`, `ce` and `cz`, set `isSpecial` and pick procedure 55, 54 or 59. Later, a four-byte comparison against `Misc.jq` raises error 1430 when it does not match. None of these names says what the table holds, so the mapping from code to procedure number can only be checked by jumping into `Misc`.

This is not only a problem in this file. The same fields appear in the other validators: `kc`, `jl` and `kj` in one procedure chain, `cf`, `cj`, `ce` and `cy` in the data-stream selection, `cd`, `ja` and `cc` in the sender checks, and `jq`, `hu`, `hm` and `eq` as record-tag tables passed to `CompareBytes`, `pfd_svchk_isdb` and `pfd_svchk_charset`. So the fix belongs on `Misc` itself. I will rename each field there and update every reference in the project. The compiler should report any reference I miss, because the old names will no longer exist.

For the new names I am using the `m_bytearray` prefix followed by the code the table stands for, for example `m_bytearrayAGDEU`, `m_bytearrayRVTKV`, `m_bytearray17625773`, `m_bytearrayNCSZ` and `m_bytearrayDBFE`. This matches the `m_strarrayDbfe` and `m_iErrorCount` style already used on the return types. A few tables already have descriptive names, such as `SveelTable`, `WltuvTable` and `WltkvTable`. Switching everything to that style would mean touching names that are already readable, so I am leaving those alone. I also considered replacing the chains with a dictionary from code to procedure number. I am rejecting that for now. The chains rely on first-match order, and in one validator two different codes both map to 28. Restructuring the logic is a separate, riskier change than making it readable.

The rename has to be strictly mechanical. No byte content changes. Comparison lengths stay at 5 for procedure codes, 8 for the receiver and 4 for record tags. Branch order, procedure numbers and error codes (1430, 1442, 1308, 175, 33, 11 and so on) stay as they are. The `pos += 20` and `pos += -20` step around the receiver check stays too. One thing I need to watch is that the comment above the receiver check still names `bm`. It should probably refer to the new field so that it does not point at a name that no longer exists. I will also search for any other comments or strings that mention the old short names.

I also need to make sure each new name is unique within `Misc`. Each old field maps to exactly one new name, and two tables that differ only slightly, for example `cy` and `cz`, must not collapse into the same identifier. I will check the `BVAGB` and `BVAGD` pair and the `AGBVB` and `AGBVD` pair carefully, because they are easy to swap.

On testing, the build itself catches missed references. Beyond that, a test should run a sample file through each procedure code this validator recognises and assert the resulting procedure number. It should also cover the special cases: the receiver match that turns error 1 into error 14, and codes 55, 54 and 59 with `isSpecial` set. A wrong NCSZ tag should still produce 1430. Running the same inputs against the other validators before and after the rename should give identical error lists.